When a recompiled Thumb function returns by popping PC (the return address) off the stack, the Thumb bit in CPSR is afterwards set from the link register instead of from the popped return address. If LR has changed since entry, the caller resumes in the wrong instruction set. The CPSR T bit should follow the actual popped address.

In the epilogue, the pop loop reads the saved PC into node_4382_tmp and uses its bit 0 to pick Thumb or ARM timing through CPUTiming.JumpCycles. Then the code at return_0 rewrites CPSR bit 5 from ctx.R14 & 1u. A pop of PC switches instruction set by bit 0 of the value popped, not by LR. So whenever LR differs from the saved return address, for example after a call made inside the function, the T bit comes out wrong. The fix is to use the popped value. It is declared as a local inside the while loop, though, so it is out of scope at return_0. I'll declare it before the loop, assign it inside, and read it in the WriteCPSR.

Other epilogues have the same shape: target, v___val, target262, pop_value_var0, tmpLR_NaN, tmpRet43. Each one needs the same hoist-and-use change, and further files probably do too. One point still needs a look: every path that reaches return_0 has to assign the variable first, or C# will reject the read as possibly unassigned. A test should pop an ARM-mode address (bit 0 clear) while R14 holds an odd value, then check that CPSR bit 5 ends up clear.